Reordering board parameters in the order dialog damages the rows it puts back. After "应用顺序" each parameter loses the type it was tagged with, and its fourth column can show a type word or a made-up "P1xx" label instead of what it held. Custom parameters added through the add-parameter dialog are also built differently from the other rows, with their own "P" numbering. The parameter grid should keep every row intact through a reorder, and custom parameters should look and behave like the rest, so that sending, saving and calibration see consistent rows.

Right now the apply handler in the order dialog takes a list of the existing rows in boardParameterGrid, clears the grid, and then walks the dialog's grid. For each name it finds the matching old row and adds a brand-new row. The new row is built from the name, the dialog's Value and Description cells, and a fourth value: the old row's Tag if it has one, otherwise "P" + (100 + i). Only the Value cell's Tag is copied across. Two things go wrong. The row's own Tag, which the add-parameter path fills with "int", "float" or "str", never reaches the new row, so the type is lost. And that same Tag lands in the fourth column as text. Any other cell state the original row carried is dropped as well.

The simplest fix is to stop rebuilding rows and put the original DataGridViewRow objects back in the new order. Rows.Clear detaches them, and Rows.Add(row) accepts a detached row, so the Tag, every cell, and each cell's Tag come back unchanged. I would rather do this than keep patching the copy field by field, because any field added later would be lost again. MoveParameterToGroupBottom can then take the source row directly once it is back in the grid. One catch is that I need each row's name before clearing. Once a row is detached, Cells["Parameter"] by column name probably cannot be resolved, since there is no owning grid to map the name. So I'll snapshot name-and-row pairs first and match on the stored name, case-insensitively as before.

The values now come from the original row, not from the dialog's copy. The dialog only reorders, so they should agree. Names in the dialog with no source row are still skipped. If two rows shared a name, FirstOrDefault would pick the first one both times, and Rows.Add of a row that is already attached would throw. Names are probably unique, but that deserves a look.

The custom-parameter confirm path has its own inline construction. It adds name, value, remark-or-name, and "P" + (indexStart + count), then sets the row Tag itself. That is the second place where rows differ from the rest of the grid. I'll route it through AddBoardParameterRow, giving "自定义" as the fourth value and the type marker derived from the chosen kind, so custom rows are shaped like every other row. indexStart is then unused and goes away. The added row is fetched as the last row afterwards, which depends on the helper appending at the end. I should confirm that in the helper rather than assume it.

Nothing else in this file needs to change. CaptureBoardParameterOrder and SaveNamingSettings still run after both paths. Whether anything downstream relied on the "P1xx" labels or on the type word in that column is worth a quick search.

A test should load a parameter scheme from the board and note each row's Tag, Value cell Tag, and fourth-column value. It should then open the order dialog, reorder, and apply. It should assert that the order matches the dialog and that every one of those values survived unchanged, with bottom-group parameters still at the bottom. A second check should add a custom integer parameter and assert that it appears as the last row with "自定义" in the fourth column and the integer type on its Tag.